The balance conversion for the LCD forces every cents amount and the points total through an explicit 64-bit cast. With balances carried as whole-number cents, these casts only add noise and could hide a type mismatch. The assignments should rely on the fields' own types.

Right now SetBalance builds a new Balance and copies total_cents, redeemable_cents, promo_redeemable_cents, promo_not_redeemable_cents, redeemable_reserved_cents and total_points into it, each wrapped in an (Int64) cast. The comment says amounts stay in cents and formatting happens in the other SetBalance overload. If the incoming fields are integral cents, which is probably how the source balance type is declared after the accompanying changes, the casts do nothing. Worse, if a field ever became decimal or double, a cast would silently truncate fractional cents instead of failing to compile.

So I'll assign the fields directly and let the compiler check that the types line up. I should confirm that every source field is Int64 or a narrower integer type, or the build breaks. A test should pin that each cents value and the points total reach the LCD Balance unchanged, including large and zero amounts.